The GIF animator and several other forms use newer Visual Basic language features, such as the inline If operator, object initializers, lambdas and LINQ casts. These stop the project from building with the older compiler and framework we still need to support. The code should build there and behave exactly as it does today: same saved GIF, same colour-table handling, same error messages.

When saving, the form takes the file names from lb_bilder with Items.Cast(Of String)().ToArray(). That needs LINQ and System.Core. The gifanimation routine works out the global colour table length in one inline If: if bit 7 of byte 10 is set, the length is 3 << ((daten(10) And 7) + 1), otherwise it is 0. Neither construct is available to an older language version, so the fix is to write the same logic by hand, not to raise the project's target. For the file list, I size a String array to Items.Count and copy each item in a loop. An empty list then gives an empty array, as before. Items(i) is an Object, so the assignment probably depends on Option Strict being off; I still need to check that. The table length becomes a variable that starts at 0 and is set inside a plain If block.

The same rewrite has to go through the other files. That covers object initializers on pens and palette buttons, the If in bildoeffnen, and the lambda in the colour matrix parser. A test should confirm that the GIF output stays byte-identical, with and without a global colour table.